The history production screens build their Day and Week carousel items from bare integer literals (0 and 1). This makes it unclear which tab each item represents and lets the screens drift apart. Each item's position should be stated by its tab meaning, consistently across all history models.

Right now InitCarouselItems constructs DayCarouselItem with HistoryProductionCarouselItem(0) and WeekCarouselItem with HistoryProductionCarouselItem(1). The comment above them ties index 0 to the first tab and index 1 to the second. The tab images make the same link: "activeicon.png" is on TabImage1 for day and on TabImage2 for week. The third tab is always inactive here. The same pattern is copied into several sibling history models in this namespace. A magic number in one of them could silently point at the wrong tab.

I'll pass the tab type instead, cast to uint, since the constructor takes an index: HistoryCarouselTabType.Day for the day item and HistoryCarouselTabType.Week for the week item. I'm leaving the constructor signature alone to limit churn. This only stays behaviour-neutral if Day maps to 0 and Week to 1, and I still need to confirm that against the enum. I'm applying the identical edit to every sibling InitCarouselItems so they stay aligned. A test should pin down that DayCarouselItem's index is 0 and WeekCarouselItem's index is 1, so any reordering of the enum is caught.